The Facebook login callbacks crash with a null reference when the expected scene object is missing. This happens if "winDiag(Clone)" or "theMap" is not in the scene when login completes or is cancelled. The callback should log a clear message instead of throwing, so the game keeps running.

Both login-result handlers in FacebookManager end the same way. They look up a GameObject by name with GameObject.Find, then call GetComponent on it and send "returnFace". The first handler looks up "winDiag(Clone)" and the second looks up "theMap". GameObject.Find returns null when nothing by that name is active. Login is asynchronous, so the player may have left the win dialog or the map before the callback fires. The next call then dereferences null and throws.

The smallest fix is to check theGame for null before using it, and to log "Component ERROR" otherwise. I'm not adding a retry or caching the reference. Which object is the right receiver depends on the screen that started the login, and a stale cached reference would be worse than skipping the notification. The check doesn't cover a found object that lacks the named component, so that case probably still needs a look. To test it, trigger each callback with the target object absent and confirm no exception is thrown and the log appears.